Looking up the source location of a DB2 routine fails with a NullReferenceException when SYSCAT.ROUTINES has no row for the given schema and name. Instead, the lookup should carry on and let the helper report on the routine, so a missing routine does not crash.

Right now I build a DB2Command that selects SPECIFICNAME from SYSCAT.ROUTINES for the schema in name[0] and the routine in name[1]. I cast the ExecuteScalar result to string and call Trim on it. When the server has no such routine, ExecuteScalar probably returns null. The cast passes null through, and Trim then throws. Because of that, the later GetFileNameAndLineRangeByRoutine call with name[0], name[1] and specific never runs, and that call is the one that should decide how to answer for a missing routine.

The smallest fix is a null-conditional Trim, so specific becomes null and execution reaches the helper. I also want a comment saying the null case is intended. I could throw a clearer error or return early here, but that would take the decision away from the helper. It still needs a look whether the helper accepts a null specific name, and whether a DBNull result, which the string cast would reject, can ever come back. A test should look up a non-existent routine and confirm there is no exception and the helper's rc is returned.